In the array shuffling routine, the local array that holds the randomly chosen source positions is called `_index`. The name reads like a field and does not say what the array holds, which makes the shuffle harder to follow. It should be renamed, with behaviour unchanged.

The routine clones `aSource` into `TempArray` and fills an `Int32` array of length n with -1 using `Arrays.Create`. For each slot it draws `Global.Random.Next(n)` until it finds a value not already among the first i + 1 entries, then stores it. A second loop copies `aSource.GetValue(_index[i])` into position i of `TempArray`. The array is a random permutation of 0..n-1, but the name `_index` hides that. Its leading underscore also suggests a field, though it is a local. I am renaming it to `Permutation`, in PascalCase like the other locals here (`TempArray`, `Index`).

This is a pure rename, so the drawing logic, the -1 sentinel and the copy loop stay as they are. The array is local to the method, so no other code refers to it. Existing tests are enough: they should still show that the shuffled result contains every original element exactly once.